The scale factor comes out wrong on displays whose DPI setting is not one of the specially handled values: the registry path falls back to 1.0 instead of reflecting the real setting. The screen-measurement path also leaves the graphics device context and Graphics object unreleased on every call. Unlisted DPI values should scale correctly, and each call should clean up after itself.

The method has two paths. When it reads a DPI value from the registry, a switch maps known values to fixed factors, for example 144 to 1.5f, and any other value drops into the default case and returns 1.0f. So a custom DPI like 168 is treated as unscaled. The mapping already follows value divided by 96 (144/96 is 1.5), so I make the default compute (Int32)keyValue / 96.0f. That covers arbitrary settings and keeps the known cases the same. A test should check that 144 still gives 1.5 and that an unlisted value such as 120 gives 1.25.

The other path calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() and never disposes the Graphics or releases the HDC, so each call leaks GDI resources. I wrap the Graphics in a using block and call ReleaseHdc after both GetDeviceCaps reads, before computing the ratio. The physical-over-logical height formula itself stays the same. Whether callers invoke this often enough for the leak to matter is something I still need to check.